Picking another daughter from the ending album and confirming the swap prompt leaves the game stuck. The album closes and the swap flag stays raised, but the room is just torn down: the inventory is emptied and no one takes its place. The chosen daughter, with her ending, should be brought into the room as the player's own character, so that swapping daughters actually works.

Today the swap test only checks that confirming the message box (string 143 naming Anna) sets `Managers.FamilyData.bSwapChar`, hides `ngAlbum`, and empties the player inventory. That describes a half-finished flow. The client asks to swap, clears the room, and then waits for a reply it never handles. The server answers under ENDINGBROWSE with ENDING_SWAPGROWING and an int payload holding the ending index, which is 0 while the daughter is still growing. Nothing is registered for that packet, so `bSwapChar` stays set and the procedure never leaves the torn-down state. I plan to register `ParserSwapGrowing` next to the other ending-browse handlers. It stores the value in `FamilyData.dwEndingIndex`. Only if a swap is pending does it clear `bSwapChar` and call `ZoneChange(2, 0)` to rebuild the room. The guard keeps a stray or repeated packet from forcing a zone change. The rest of the flow, such as who fills in `child.name` and the new entity, probably lives in other code and still needs a look.

The test should stop asserting the intermediate state, because the flag now clears asynchronously. After confirming, it should wait up to 3 seconds for three things: `bSwapChar` is false, the current state is `GameRoom`, and `GetEntityMySelf()` is non-null. Then it should pin down that the child is Anna with ending 101 and that the new self entity is named Anna.